The low-level format's final tail write works out where it starts from the progress text of the last chunk. When the range is too short for the main loop to run, that text is empty or left over from an earlier run. The format then fails or writes the wrong sectors. The tail should always begin right after the chunks actually written, or cover the whole range when none were.

After the main loop, LowLevelFormat writes the remaining sectors up to EndSector - 1. It finds the tail start by calling long.Parse on Info_Lba and adding SectorAmount. Info_Lba is a display string for the chunk in progress, and the comment says it is null or stale when the loop never runs. In that case the parse throws, or the tail starts at an old LBA, and tmpint1 can come out wrong or negative when sizing writebyte. Parsing a UI string back into a position is fragile anyway. I want to compute the start directly as StartSector + currentcount * SectorAmount. That assumes currentcount holds the number of full chunks the loop completed and starts at zero in this call. I still need to check that it is incremented once per chunk and reset on each call. With the documented example, nine chunks give 900. With no chunks, the start is StartSector, so the tail is the whole range.

I should update both comments so that Info_Lba is described only as progress text. A test should run a fresh instance with EndSector - StartSector below SectorAmount and expect the whole range to be written. It should repeat that after a longer run to confirm no state leaks between runs, and check the 0/1000/100 case still yields 900 to 999.